When fanout adds an escape corner next to a BGA ball, the result is wrong in two ways. A zero-width track takes its width from the board's conductor width property rather than from the board's default trace width. The new escape corner is also flagged as copper. The corner should use the default trace width and carry no flags, so that fanout tracks match what the board is set up for.

In FanoutRouter, for a track that ends at a ball, the code takes the pad's world location and reads corner 0's width. If that width is zero, it fills it from board[SysPropId.PcbConductorWidth], or 0 if the property is unset. It then inserts a new Crn at index 1. That corner sits half a pitch away toward the outside, on Layer.Top, with CornerFlags.Copper. The property being read is the wrong one: a track with no width should get the board's default trace width, so I'll read SysPropId.PcbDefaultTraceWidth instead and update the comment. The GetValueOrDefault fallback to 0 stays. The escape corner is an ordinary bend, so it should carry CornerFlags.NoFlags rather than being marked as copper. I'm probably not going to add a via or a pad flag here; the via case on the bottom side likely happens elsewhere.

A test should build a small ball grid with a zero-width track ending on ball A1 and run FanoutBoard. It should check that the track now has three corners and that the stub sits at (-25, -25) mil from A1. It should also check that corner 0 keeps the ball's layer while corner 1 is on Top. Ideally it also checks the width and flags of the new corner.